Disposing the test harness that drives the program's windows leaves two problems. Dialogs that were shown with ShowDialog and then closed stay hidden but undisposed, so under Mono they get finalized later, after their owner is gone, and that crashes the test run. Tests that save data also leave the modified data folders behind. Because the build copies data only when it is newer, those saves become the next run's starting data. Each test should end with no stray dialogs and with the shipped data restored.

Today Dispose stops the timer, then closes and disposes whatever is in Application.OpenForms, pumps events and closes files. A dialog closed after ShowDialog is hidden, not disposed, so it never appears in OpenForms. It stays held as a default instance on My.MyProject.Forms. Mono's finalizer disposes it later, after its owner is already gone, and the run crashes. Those instances sit in public fields, so I reach them by reflection and keep the fields whose value is a Form. I clear Owner on all of them first, so that disposing one does not touch another. Then I dispose the invisible ones and set their field to Nothing, so the next access creates a fresh instance. Visible forms are left to the existing OpenForms loop.

For the data, I go through Foldery. I delete each folder under Katalog and copy it back from Wzorzec with Kopiuj, but only if the template folder exists. Tests such as the Data II one rewrite Configs\BP7.cfg and Geo.cfg, so a later test has to see 0.10 again, not 0.12. A test should check that consecutive runs start from the shipped BP7.cfg and that no finalizer crash follows.